GST 3B output comes out wrong in two places. Inward B2B import/RCM invoices are read from the data, but none of them reach product validation or the Non-GST and other category breakdowns, so the inward figures are empty. The sales (outward) section also builds its mappings from a different voucher-mapping list than the one used for the inward sections. Both sections should reflect the actual invoices and mappings.

Right now, when dtsInwS has rows, I convert them into lstB2BIMPRCMInv, but lstInward starts as a fresh empty list. Everything after that works from lstInward: the ValidateProduct concat, the Non-GST filter, and the rest. So all of it runs on nothing, and the converted invoices are dropped. The intent is clearly to work from the converted list. I'll build lstInward from lstB2BIMPRCMInv and keep only rows whose InvNo is not an empty string, so rows with no invoice number stay out of validation and totals. I should check whether InvNo can be null. That filter lets nulls through, so I might need string.IsNullOrEmpty instead.

For sales, lstSDOutward is filtered from lstSD. The comment says the outward loop uses the same section setup as the inward loop, which I believe uses lstTempSD, so I'll switch the outward filter to lstTempSD to match. I still need to confirm how lstTempSD differs from lstSD. A test should check that inward invoices show up in the Non-GST and other category results, that rows with a blank invoice number are skipped, and that outward sections follow the mappings in lstTempSD.